In the Ship method that switches on an artefact's particle effects, the local variable holding the artefact's transform is called `obj`. The name says nothing about what it holds, which makes the loop over child particle systems harder to read. I want a descriptive name, with no change in behavior.

Right now, when `ArtefactGO[indx]` is not null, the method sets `Artefact_ON_pfx[indx]` to true. It then stores the artefact's transform in a local called `obj` and goes through its direct children, calling `Play(false)` on every child that has a `ParticleSystem`. `obj` is a generic name. In a Unity class "obj" usually means a GameObject, yet here it holds a Transform, and a reader has to look back at the declaration to learn that. I'll rename it to `artefactTransform` so it matches the `ArtefactGO` array it comes from.

This is only a rename inside the method, so the null check, the loop bounds over `childCount`, and the non-recursive `Play(false)` calls all stay the same. I'm not caching the repeated `GetComponent<ParticleSystem>()` lookup or reworking the loop in this pass, so the change stays a pure readability fix. The name is local, so no other code needs to change. Any test only needs to confirm that the children's particle systems still start as before.